Draw order across the game is set by bare integer literals. Debug outlines use 500, the fade overlay 3000, menus 4000, the HUD 1000, and the clear pass -9999. These are scattered through entity, level, menu and HUD drawing code, so it is hard to tell which layer a batch lands in or to move a layer safely. The same code also has leftover temporaries with meaningless names such as `e`, `a` and `region2`, which make the physics and region logic harder to read. I want the layer values named in one place and those locals cleaned up, with rendering and behaviour left exactly as they are now.

In the entity class, `Draw` opens a primitive batch at the literal 500 to outline `_AttackShape` when the DebugEntities flag is set. The tile-outline debug pass uses the same 500, so both mean "debug layer" but nothing says so. Elsewhere the fade overlay uses 3000, menus use 4000, the HUD uses 1000, the clear batch uses -9999, and tile layers compute 100 or 300 plus one plus the index. I will refer to these through a shared set of named values, for example `DrawLayers.Debug`, `Menus`, `Fade`, `HUD`, `Background`, `Foreground` and `Clear`. Each name has to map to the same integer the literal had, or the sort order changes. A test or visual check should confirm that layer 2 still sorts at 103 and layer 7 at 308, and that debug outlines still draw at 500.

Some literals I am deliberately leaving alone. The bitmap and string batches at 4001 and 4002 sit next to the menu primitive batch, and they stay numeric for now. That keeps this a low-risk rename rather than a redesign of the layering scheme.

In the same file I am also tidying names. In the standing-on adjustment, `worldDiff` and `a` are used only to compute a length, so I fold each into a direct `(this.Position - newPosition).Length()`. The values and the `.05f` threshold checks stay the same. In the standing-surface search, `e` becomes `positionY`, which avoids confusion with the enumerator variables also called `e`. In the region update, `region2` becomes `activeRegion`. Its logic is unchanged: any active region not found in `_NewRegions` gets `OnEntityLeave` and is removed, and leave events still fire before enter events. None of this should change behaviour, so existing tests and a side-by-side render comparison are enough to verify it.